GetString with a parameter list gives wrong text when a parameter itself contains a placeholder such as "{1}". Later substitutions rewrite it, so "{1}" passed as parameter 0 turns into parameter 1's value. Parameters should be inserted exactly as given, each placeholder filled once.

Today GetString(key, parameters) walks i from 0 to Count-1 and calls text.Replace("{" + i + "}", parameters[i]) on the growing result. Each pass sees the text from earlier passes, so a parameter holding "{1}" gets swapped out on the next pass. The trouble is that the replacement is sequential, not a lack of escaping, so I want one pass over the original text. A single Regex.Replace on \{(\d+)\} with a match evaluator does this. Each placeholder is resolved from the template only, and inserted text is never scanned again. That needs the System.Text.RegularExpressions using.

Edge cases: an index at or past parameters.Count should keep the literal match, as before when no Replace touched it. The same index can appear more than once. The early return for a missing key stays as it is. A test should pin down {1} beats {0} ({1} wins) with ["{1}", "Bob"] giving "Bob beats {1} (Bob wins)", and the plain case with ["Ann", "Bob"].